When a headset player lets go of a prop, it leaves with only the velocity the hand made in the room. The body's own movement is ignored. A lantern carried while walking forward therefore falls straight down at the player's feet instead of carrying on with the walk, and it looks and feels wrong. Releases should add the body's velocity to the hand's: a still hand after a landed jump drops dead, and a carried hand keeps the walk's speed. The hand tests need to pin this down alongside the existing throw-clamping checks.

Today the release test in the hands tests grips an apple and lifts it at 1.8 m/s, which comes out as 1.35 m/s up. It then flings a mug forward at 22.5 m/s, which is held to 10 m/s. Both throws happen with the body standing still, so they cannot tell a throw that uses only the hand's room velocity from one that also includes the body's motion. That gap is the one to close. Once the drop path adds the player body's velocity, the test has to show where that shows up and where it must not.

I am extending the same run rather than writing a new test, because the scripted world already has the right hand near the props and the throw limit in place. After the mug, the right hand comes back in and triggers a jump at frame 70. The left hand then moves to the lantern at (-0.2, 1.1, 0.55). The first grip, at 135–150, happens with the body standing after the jump. The second, at 160–175, happens while the left stick pushes forward from 160 to 180, so the hand is carried along at walking speed.

The order of assertions matters. "PlayerMover landed Player 1" has to come before the first lantern drop. That drop must read velocity (0.00, 0.00, 0.00) at (-0.20, 0.92, 0.55). This case covers leftover vertical speed from the jump: if the body's velocity were read before the mover settles, a still hand would throw the lantern downward or upward. Next, "PlayerMover walking" must come before the second drop. That drop is at z 1.00, because the body has moved forward, and its velocity is (0.00, 0.00, 1.88). The hand itself did not move in the room, so that 1.88 m/s forward can only come from the walk. I am checking exact numbers so that a double-counted or missing body velocity fails clearly. I also want the clamped mug case to stay at exactly 10, so the body term cannot quietly push a throw past the limit while standing still.

The harness also changes. GameHostRun no longer starts GameHost with the game folder as its working directory, so relative "--input" and "--calls" paths would no longer resolve. The hands test that feeds calls.txt to the sign-editing run now has to pass the full path under run.GameRoot. The shared Drive helper and the view runs need the same fix wherever they pass bare file names. I should search for any remaining "input.txt" or "calls.txt" passed without Path.Combine.

The snap-turn test jumps at frame 95. I expect its later right stick-click and left menu press to need moving, to 175 and 182, with the run lengthened to 195 frames. Probably the clicks at 118 and 125 now land before the body is back in the state the following assertions expect. I still need to check how long the jump and landing actually take in that run. Moving the inputs is better than loosening the assertions, which describe the intended behaviour.

Edge cases I am keeping in mind: the body velocity should be sampled at the moment of release, not averaged over the hold. Standing still, or having just landed, must contribute nothing. The tests should pin down exactly that: zero after landing, the walk's forward speed while walking, and the old hand-only values unchanged when the body is still.